When the offline event queue cannot read its file at startup, it carries on with an empty queue. The next save then overwrites the file with only what is in memory, and the unread events are silently lost. Events on disk must survive a failed load.

Today the load swallows any exception with an empty catch and keeps an empty in-memory queue. That is harmless on its own. The trouble is the persist path: it takes `_memory.ToArray()` and writes with FileMode.Create, which truncates the file. So after a failed read, the first save replaces everything still on disk with just the new events. Whatever made the read fail, such as a locked file or one bad line, turns into permanent data loss.

My fix is to record the failure in a `_loadFailed` field and have the rewrite method return early when it is set. That leaves the file untouched for the next start. I could try to merge or partially parse the file instead, but that would be guessing at content I just failed to read. The field comment says the file is then only appended to, never rewritten. I still need to check that the enqueue path really appends while this flag is set, so new events are not kept only in memory. A test should force the load to fail, enqueue and flush, and then assert that the original file content is still there.